For trace 1, the spectrum X axis in the WLAN IBSP measurement starts half an RBW above the configured start frequency. Markers therefore land at frequencies offset from what the marker index and Y-position helpers assume. Index 0 should map exactly to the start frequency so the displayed trace and the markers agree.

For trace 1, startX is currently StartFrequency plus half of "Resolution Band Width". span, however, is computed as stopX minus the unshifted StartFrequency, and the old comment admits that span and spacing use the unshifted start. With an RBW of 1 MHz, index 0 ends up at start + 500 kHz. I assume GetMarkerXIndex and GetMarkerAbsYPosition work from the start frequency as their origin, though I still need to confirm that in those methods. If so, every X value here sits half an RBW away from where the marker logic expects it.

Fixing this in one place, by setting startX to StartFrequency, keeps span, spacing and the marker helpers on a single origin. The alternative is adding the half-RBW shift to the marker methods, which would spread the offset around and could drift again. Only the trace == 1 branch is changed. I should check whether other trace branches have a similar offset. A test should assert that index 0 maps to StartFrequency and that a marker placed at a known frequency resolves to the matching trace index.